When the ST calibration verification runs because of a tab change or a return-closing, the save path leaves the navi-link flag switched on, even though no navigation link was clicked. Later checks then act as if navigation was requested. The flag should keep the value it had before the save.

Right now the block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo so that validation and saving happen as a plain save, and then always sets the flag to true. That is right only if the flag was true on entry. If we got here through a tab change or return-closing alone, the warning block below, and probably other code that reads the flag later, sees a navigation that never happened.

The smallest fix is to keep the flag's value in a local before clearing it and put that value back after the save. Hard-coding false would be just as wrong for the case where a link was really clicked. I'll update the comment to say the earlier value is restored. A test should cover the tab-change-only case, where the flag stays false after the save, and a real navi-link click, where it ends up true again.